The audio transmit thread's loop uses a flag named `sendAudioSucceeded` that is actually set when sending fails, and its result variable has a non-English name. This misleads anyone reading the error path. The names should describe what the code really does, with no change in behaviour.

In the audio transmit thread, `sendAudioSucceeded` starts false. It becomes true when `SendAudioFrames` returns a nonzero result, and that stops the loop. After the loop, a true value logs "aborting due to an error sending a packet". So the flag really means failure, and the name says the opposite. The comment above the loop already explains it right: a nonzero result ends the loop. The local `resultadoAudio` also doesn't match the English naming used everywhere else. I'll rename them to `sendAudioFailed` and `audioResult`. I won't flip the flag's meaning and negate the conditions, because that touches logic and adds a chance of mistakes.

This is a rename only. The loop condition, the 500 ms wait, the exception handling and the log message stay exactly as they are. No test should change behaviour. An existing or new test could confirm that a nonzero return from `SendAudioFrames` still ends the thread and hits the debug log. The same kind of misleading-name cleanup probably also fits elsewhere, such as `bytesPerSample` that holds bits, `windowCenterPt` that is the top-left corner, and parameters named `flag`.